The CW FP purchases report keeps two rules inside its window class as private static helpers. One formats yyyyMMdd dates as dd/MM/yy. The other decides which detail rows count as totals and are bolded in the Excel export. Because they are private to the screen, they can only be exercised through the UI, so nothing checks them automatically. Other report screens are getting the same treatment. I want these rules reachable without a window, so a unit test can confirm the date display and the export's bold-row choice, while the screen's behaviour stays exactly as it is.

Today the screen has a private FormatDateDisplay. It returns a string unchanged when its length is not 8. Otherwise it rearranges the string into dd/MM/yy using substrings, so "20240731" becomes "31/07/24". The screen calls it in two places: the parameter info label and the export, for startDateFormatted and endDateFormatted. IsDetailTotalRow reads the LevelType column and returns true for "Customer Total", "Product Code Total" and "Product Total". It is passed as boldRowPredicate to WriteExportTable. Both helpers are static and touch no controls, so they move cleanly.

I'll put them in an internal static class, CwFpPurchasesRules, in the shared rules file, next to GpComparisonRules and SupplierSummaryRules. I'll change the three call sites to qualify the names. I am not making them internal on the window class, because that would still tie tests to a WPF type. Grouping them with the other screens' rules keeps a single place for headless logic. The bodies and comments move unchanged. The comment noting that Customer Total rows appear only in the export, because the grid filter drops them, stays with the predicate. The test project presumably already sees internals, since it uses the other rules classes.

Edge cases a test should pin down: an 8-character input rearranges as described, and inputs of 7 or 9 characters, plus the empty string, come back untouched. The formatter does no validation, so non-digit 8-character input is still rearranged. For the predicate, each of the three total labels returns true, while ordinary level values and an empty or DBNull LevelType return false. DBNull.ToString gives "", which falls through to false.